Replacing just the first occurrence in our string builder wrapper can match text that isn't literally the search string. With "ss" in German text it can hit "ß" and corrupt the result. Replace-first should match exactly as the ordinal replace-all does.

The replace-first method in the string builder wrapper checks that oldValue is non-empty and newValue non-null. It then finds the match with the culture-sensitive IndexOf(string) on the builder's contents, removes oldValue.Length characters at that index and inserts newValue. The existing comment already notes the mismatch with the ordinal StringBuilder.Replace used for replace-all. A culture-aware search can treat "ß" as equal to "ss". The match it returns may then have a different length from oldValue, so the removal strips the wrong characters and the result is wrong. It also replaces something replace-all would leave alone.

Passing StringComparison.Ordinal fixes the search itself, and then the removal length is exact by construction. Adjusting the removal length would not help, because the wrong text still gets matched. I'll rewrite the comment to say why ordinal is used. The test should use "Maßstab ist gross" and replace "ss" with "ß", expecting only the literal "ss" in "gross" to change.